Result searches have no way to filter by custom property values, and no way to restrict matches to the most recent sequence of each result. Users need to search results by one or more custom properties, with every given property required to match. They also want an option so that only each result's highest-sequence row among the matches is kept. Separately, the user-group folder check on results has to follow the renamed user-group oid column, so that folder-based access filtering keeps working.

ResultQueries builds up an IQueryable<Result> in steps, each narrowing the set with a Where. It can already filter to recipe folders and by user-group folders, but it cannot narrow by custom property. A property row belongs to a result row through RecordOid and RecordSequence, so the join has to match on both ResultOid and Sequence, not just the oid. Matching only the oid would let a property from one sequence satisfy a search on another. The user-group filter still reads ugf.SelratiaUserGroupOid. The sibling query classes are moving to ColibriUserGroupOid, so this filter moves with them.

For property search I add one Where per property, each with an Any over searchContext.Property. That gives AND semantics, and each property may be matched by a different property row. This mirrors how the sample queries already work. I run the value through Preparation.PrepareSearchString and compare with EF.Functions.Like, so wildcards behave the way they do elsewhere. A null or empty list returns early. Otherwise I set includes[ResultIncludes.CustomProperties] so the caller loads the properties for display.

The last-sequence filter has to apply to the rows that have matched so far, not to every result row. So I capture the current queryable and compare each row's Sequence to the Max over that same set for its ResultOid. Because of this, callers must invoke it after the property and other filters, and it does nothing unless searchOnLast is true. Tests should pin down several things. Two properties must both be required. A property on a different sequence of the same oid must not match. The last-sequence filter must pick the highest matching sequence even when a higher unmatched sequence exists.